Facebook account linking breaks in two ways. When the Facebook details request returns no response, the login coroutine continues anyway and fails when it reads the missing data. Also, choosing the local account in the conflict popup does not dismiss the popup. Both should be handled cleanly.

The coroutine in FacebookLogin reads facebookDetailsRequest.Response into _fbDetailsResponse. It then copies that response field by field into the Game Center–shaped details that the popup takes. Nothing checks whether the response actually arrived, so a failed or empty request probably ends in a null dereference partway through. I'll check _fbDetailsResponse for null right after assigning it, log a message under the [ACCOUNT_FACEBOOK] tag, and yield break. Stopping early seems better than building a popup from partial data. Any caller that waits on this flow may need a look, to confirm that a silent stop is acceptable there.

In ConflictSolved, GameObject.Destroy(_accountConflictPopup) probably destroys only the popup component, so the popup's object stays on screen. Passing _accountConflictPopup.gameObject removes the whole popup. Tests should check two things: that a null response ends the coroutine without building the popup, and that selecting the local account leaves no popup object behind.